When symbol trend colour is switched on in the preferences tool, the saved MP heat-map-on-market-watch preference can stay "1" from an earlier save. The two features should not both be on, so enabling trend colour should always store the heat-map setting as off.

Right now the "IsMPEnableHeatMapOnMW" case writes a new PreferenceValue only when chkSymbolTrendColor is unchecked and getTradingSource() equals "7". Then it copies chkEnableHeatMapOnMW as "1" or "0". In every other case the stored value stays untouched. That includes trend colour being on, so a previously stored "1" survives and the heat map stays enabled next to trend colour. The cause is that the trend-colour condition is only used to skip the write. It never forces anything.

I'm splitting the condition. If trend colour is checked, I write "0" no matter the source. Otherwise the existing source "7" branch runs as before, and other sources keep their stored value. I considered forcing "0" only under source "7", but the conflict doesn't depend on the source. Tests should pin down three cases. With trend colour on, a stored "1" becomes "0" for source "7" and for other sources. Source "7" with trend colour off still follows the checkbox. Other sources with trend colour off keep their value.